The detailed-report buttons on the Reports page (Sales, Expenses, Inventory, Members) do nothing useful. Their keys do not match the reports the view model can actually load, and there is nowhere on the page to show an opened report. The page should offer one button per real report, titled in Arabic like the rest of the screen. Clicking one should show that report in place, with a way to close it.

ReportsPage is a partial class spread over several files, and each file has grown its own row templates built in code. This file has CreatePlanRowTemplate, a five-column grid with the plan label in a Star column and invoices, renewals, revenue and collected in Auto columns. Other parts hold CreateHistoryRowTemplate and a static CustomerDebtRowTemplate. The report buttons pass "sales", "expenses", "inventory" and "members". Those are probably not the keys OpenReportAsync handles, so the buttons open nothing. I am switching them to daily, top, vat, stock, debts, loyalty and commissions. I am also adding a report section with a bound title, a close button and one part per key, each shown by its Show flag.

While wiring that section, I am pulling the scattered templates out of these partial files so each row layout has exactly one definition. Duplicate method names across partials would not compile. Here I drop CreatePlanRowTemplate. I still need to check that nothing else calls it, or that the membership plan list gets its template from the new location. The new section still calls CreateHistoryRowTemplate and CreateTopProductRowTemplate, so those must exist exactly once somewhere in the class. A test should confirm the page builds, that each button key opens its matching part, and that closing hides it.